When a new file list is loaded into the thumbnail list while an earlier load is still running, the new items never get thumbnails. The old run is told to stop, but no new run follows it. Thumbnails from the stopping run can also end up on the new items. Cancelling a load should fully drop any load that is still waiting. The source images used for thumbnails are never released. CheckedPaths rebuilds each path from the current folder and the item text, which is wrong for items whose file is not in that folder. Switching lists quickly should just work.

Today, when a file list is loaded while the worker is busy, the code calls CancelAsync and then starts a new run only if CancellationPending is false. Right after a cancel that flag is true, so the new list is filled with items and no worker ever builds their thumbnails. While the old run winds down, it can still pass images to the UI-thread branch of the setter, and those images get applied to whatever items are now in the list.

I want a follow-up run, not a wait or a poll on the UI thread. I keep the requested file list in a field, pendingFiles, when a cancel is issued. In worker_RunWorkerCompleted I take that list and clear the field, raise OnLoadComplete as before, and then start the worker again with the list if it is not busy. The load method itself starts a run only when the worker is not busy. When the worker is still stopping, the completion handler starts the run instead. If several loads arrive during one cancel, only the last list is kept, which is what the user expects. CancelLoad clears pendingFiles, so an explicit cancel does not bring a queued load back to life. To keep stale thumbnails off the new items, the UI-thread branch skips setting the image while CancellationPending is set.

Two smaller fixes go in as well. The thumbnail routine draws the source image into a new bitmap and never disposes the source, so the file handles and memory stay held until GC. I dispose it once it has been drawn. I still need to check that no caller uses that image after the call. CheckedPaths should read the full path from item.Tag rather than joining folderName and item.Text. I still need to confirm that every place that adds items sets Tag to the full path. If not, items added without a Tag are left out of the list.

A test should load one list, load a second list at once while the first is still running, and check that all items of the second list get thumbnails and none come from the first. It should also check that CancelLoad issued during that window stops the queued run.